The front-side UDP communication class spells out several type names with their full namespace paths (the socket type, the array copy helper, and the camera delay config), even though the rest of the file uses short names. This makes the code noisy and inconsistent. I want these references written with short names, with no change in behaviour.

Right now the FrontAOI field and its creation in the setup method use System.Net.Sockets.Socket. The wafer-id extraction uses System.Array.Copy. The Delay constructor reads EasyAoi.Halcon.Config.Instance.DefaultFrontCameraDelay. In the same file, AddressFamily, SocketType, ProtocolType, IPEndPoint and IPAddress are already used unqualified, so the socket namespace is evidently imported. The short Socket name should therefore resolve the same way. For Array, the System namespace is very likely imported too, but I still need to check the using list at the top of the file. I am leaving System.Timers.Timer fully qualified on purpose. A bare Timer can clash with System.Threading.Timer or a WinForms Timer, and that line reads fine as it is.

The real risk is Config. Shortening it only works if EasyAoi.Halcon is imported and no other imported namespace defines a Config type. Otherwise, the short name would fail to compile or bind to the wrong class. I will confirm the using directives, and the plan is to touch only this file. There is no logic to test. What matters is that the project builds cleanly, and that the delay timer still takes its interval from the same configured front camera delay.